When a remote player is set up, the transform that carries the player's name is spawned with an all-zero quaternion. That is not a valid rotation and can leave the object's orientation degenerate. It should spawn with no rotation instead, so that it sits cleanly under the soldier.

In the PlayerRemote setup, tGoName is instantiated from GameObjectEmpty and given new Quaternion(0f, 0f, 0f, 0f). A zero-length quaternion does not describe any rotation, so the object starts life malformed. The code then parents it to hm.pdm.Soldier and resets localPosition, but never sets the rotation. Whatever came out of the bad quaternion is probably what stays. Quaternion.identity is the rotation that was meant. Passing it at the point of instantiation is the smallest fix. Setting localRotation after parenting would add a line without fixing the bad value at its source.

The same zero quaternion is used in PlayerLocal for its name transform, in GunMan and in _PlayerMainClass for rocket spawns. These get the same identity fix so that no place is left inconsistent. Setting the transform's parent probably keeps its world orientation, so I am not changing any parenting behaviour here. A test should check that the HashName child comes out with a unit-length rotation.